Inbound requests sent with a text/xml content type, which is how SOAP clients and some API callers post XML, are not parsed into an XML document, so their bodies never reach the mapping pipeline. They should be handled exactly like application/xml and form XML bodies.

Body2XmlDoc returns null for any request whose ContentType is neither ContentTypeEnum.XmlApplication nor ContentTypeEnum.FormXml. It also returns null when the body is null or blank. A SOAP envelope posted as text/xml, or a plain XML order posted to the inbound API with text/xml, therefore yields no document. The downstream steps probably treat that as an empty or failed request. The enum already has an XmlText value, so I only need to accept it in the same guard. I'll also update the comment so it names text/xml (SOAP). I'm not adding a separate SOAP parser. The envelope is still ordinary XML, and any unwrapping of s:Body probably happens later and still needs a look.

The null and blank-body checks stay unchanged, as does the rejection of other content types. Tests should show two things. First, an XML order posted with text/xml maps to a DTO with a success reply, just like JSON. Second, a SOAP envelope posted to WebService.asmx with a SOAPAction header gets a successful response.